The tone generator's command handler still uses the old command and timer names, which no longer match the shared command set that the other BasicEnv modules are moving to. It should respond to the common start, reset and compute commands and the shared timer ticks, so one command stream drives every module the same way.

Right now the switch reacts to StartMeasurement, Pause and MeasurementReady, among other commands. StartMeasurement sets running, resets count to 0 and sets up the tone level and decay. Pause clears running, plays Tone.A3, zeroes HeadphoneGeneratorOutputGain and sets the decay to 0x7FFFFF. MeasurementReady calls Compute only when the boxed timer is FrontendBase.Timers.Averaging. CommandType and FrontendBase.Timers are being reduced to a generic vocabulary: Start, Continue, Stop, Reset and Compute, with numbered timers such as Timer2 and Timer3. The old members go away, so this handler has to follow or it will not build.

I map StartMeasurement to Start, Pause to Reset, MeasurementReady to Compute, and Averaging to Timer2. That matches the sibling averager, which makes the same swaps, so both keep ticking on the same timer. I could keep the old names as enum aliases, but duplicate members would let handlers drift apart again. The Reset branch keeps the silencing behaviour, and the Continue and Stop branches, plus any default that throws, still need a check against the new enum. A test should check three things. Start sets running and count to 0. Reset clears running, sets the gain to 0 and the decay to 0x7FFFFF. Compute runs only for Timer2 and ignores other timers.